The updater's test does not start the updater the way a user does. It builds the main window itself and calls its private setup and download routines directly, so the real startup path is never exercised. It also cannot tell whether the updater process finishes cleanly. Errors that only show up in a real run, such as faults after the window has closed, go unnoticed. The test should launch the updater through its normal entry, act in its window as a user would (view the list, press "安装", dismiss the closing message) and fail unless the process ends with a success exit code.

Right now the driver loads Update.exe and creates Update.MainForm with Activator. It calls InitDataShow by reflection and reads the private dt table to print the listed file names. A background thread closes any other form whose title matches the main form's, and then DownLoadFileForServer is called directly. So the program's Main, its message loop and the normal button click are all skipped. The outer test only checks that the process exits within 60000 ms, never how it exited.

I want the driver to invoke update.EntryPoint with an empty argument array and let the updater run as shipped. The background thread then does everything on the UI side. It has no reference to the main form anymore, so I have to recognise it some other way. The form that has a private dt field is the updater window, and anything without that field is a message box to close. I considered matching on the title again, but that needs the form object first. Checking for the field also avoids relying on caption text. The list may still be empty when the thread first sees the window, so I wait until dt is non-null. An installing flag makes sure the names are printed and button1 is clicked only once. All of this runs through BeginInvoke, on the form's own thread. After Main returns, the driver sleeps for a second, probably so that work still winding down can surface before the process exits.

Running through Main will probably expose problems the old direct calls hid, so the updater needs a look too. Once the download finishes, the code calls SetDownLoadLog3 even if the window is already gone. That call should happen only while the handle exists. The follow-up Process.Start on strPath likely depends on the current directory. Building the path to CertificateManage.exe from Application.StartupPath ties it to the program's own folder.

The test should still check that the printed list is exactly changed.txt and that the file now holds "new". It should also assert that the exit code is 0. An unhandled exception in the updater would then fail the test instead of passing quietly.